A test of FieldTypeSettings asserts the wrong behaviour for ClearAll. After a field is added as Hidden and ClearAll is called, the test expects the field to still be Hidden and expects adding it as Display to fail. The test should instead check that ClearAll leaves the settings empty.

The test adds "Code" as a Hidden field and then calls ClearAll. It then asserts that IsField for Hidden on "Code" is still true, and that AddField for Display on "Code" returns false. Those two assertions describe a ClearAll that removes nothing, and they probably only pass against an implementation that leaves the field in place. The check that "Code" is not a Display field is correct either way. What the test should pin down is that after ClearAll, "Code" is no longer Hidden, is not Display, and can be added as Display again, so AddField returns true.

This is a fix to the test, not to the class. It flips the two wrong expectations and keeps the rest of the test as it is. FieldTypeSettings.ClearAll itself still needs a look to confirm it really empties every field type. If it does not, the corrected test will fail, and the fix then belongs in ClearAll, not in weaker asserts.